The car tuning screen script and the main menu script use misspelled or meaningless names. Fields are called CaHandlingBarArr and CarTireFirctionArr, the menu has CarDamgeBarArr, and the method that loads a car's tuning data when the screen opens is called abc. Anyone reading or searching the code trips over these names, and the comments that mention abc explain nothing. Please give them clear, correctly spelled names that say what they hold or do. Gameplay, the upgrade buttons and existing players' saved tuning progress must behave exactly as they do now.

Right now the tuning script's start-up code calls Invoke("abc", 0.1f). The existing comment says the delay lets the values abc reads be set before it runs. abc works out which car is selected, reads the bar, level, price and stat arrays from PlayerPrefsX, and fills in the bar scales and text labels. The upgrade handlers then change those arrays in place and write them back. Nothing here is broken. The trouble is readability: abc says nothing about its job, CaHandlingBarArr drops a letter, and CarTireFirctionArr swaps two. In the menu script CarTireFirctionArr shows up again next to CarDamgeBarArr, so a search for "Friction" or "DamageBar" misses them.

The fix is to rename and nothing else. I'll call abc LoadCarTuning, because it loads the chosen car's tuning state into the UI. CaHandlingBarArr becomes CarHandlingBarArr to match the menu script's field of the same name. CarTireFirctionArr becomes CarTireFrictionArr in both scripts, and CarDamgeBarArr becomes CarDamageBarArr in the menu. I could also tidy the other odd names, such as CarbrakesArr, CarBrakebar, or the class name CarsTunningScript. I'm leaving them for now. Renaming the class would touch the scene and component references, which is a wider and riskier change than fixing a few private fields.

The main risk is the Invoke call. It looks the method up by a string, so renaming the method without updating the string still compiles. The load then silently never runs. The arrays would stay null, and the first upgrade press would throw, just as the existing comment warns about presses that come too early. I have to change the string together with the method name. A nameof expression would protect it from future renames, but I'm keeping the same call shape and only updating the string. The comments in the speed upgrade handler mention abc twice, once to say the bar array was loaded there and once to say reverse speed is never loaded there. Both need the new name so they don't point at something that no longer exists.

The other thing that must not change is the set of PlayerPrefs keys. The saved data lives under "carhandlingbar", "cartirefriction", "cardamagebar" and the rest, and those strings stay exactly as they are in both scripts. Only the C# identifiers change, so saves made before the change still load after it. The menu still writes the same default values under the same keys, for example 1.15f through 1.45f for tire friction. The handling upgrade still adds 0.02 to friction and antiroll, and the speed upgrade still adds 3 to forward speed and 1 to reverse speed.

Other scripts probably don't reach these fields, since the tuning fields are private and the menu arrays have no access modifier, which makes them private in C#. The menu's CarHandlingBarArr already had the right name. Still, I should search the project for the old spellings and for the literal "abc" in any Invoke, SendMessage or animation event, in case something calls the method by name from outside.

A test for this should check that opening the tuning screen fills the bars and labels, and that pressing the handling and speed upgrades right afterwards updates the bars without a null reference. That proves the Invoke string and the method name agree. It should also confirm that a profile saved before the rename loads the same handling bar and friction values afterwards. That proves the keys were left alone.